CheckRemainingPoints on MeshController gives wrong counts. It should count the vertices of a layer's live triangles that fall inside a given box on the x–z plane. Today it compares the wrong axes and also counts suppressed triangles, so callers cannot trust it to say how much of a region is left.

Right now CheckRemainingPoints loops over every triangle and every index and tests min.x < x, min.y < x, max.y < x and max.y > y. That mixes y bounds against the x coordinate and never tests z. The box is effectively meaningless, and suppressed triangles still add to the count. Since the mosaic lies on x–z, I want a strict x and z range check: min.x < x < max.x and min.z < z < max.z. y is ignored. I also skip any triangle with triangle.suppressed set, so only geometry still present counts.

The test should build the host and step once. Then it picks region 0, which spans -2 to -2/3 on x and z, with a slightly padded box. The count inside must equal layer.triangles.Length, which relies on each entry contributing one vertex per count. A box over positive x and z must give zero. After a mouse step removes tiles, the count must still equal triangles.Length, and that length must now be smaller than before.